Resized images sometimes come out one pixel wider or taller than they should, even when the target size divides the original's aspect ratio exactly. Scaled dimensions should match the exact proportional size and round up only when the true result is fractional.

CalculateSizeByWidth and CalculateSizeByHeight first compute a double ratio such as targetWidth/width and then multiply it by the other dimension before applying Math.Ceiling. The ratio is usually not exactly representable, so the product can land a hair above a whole number. Ceiling then bumps it up by one, giving an off-by-one size even though the exact answer is an integer. The Ceiling itself is intentional: as the comment says, it keeps very wide images at least 1 px tall. So I keep it and change only the order of operations.

I multiply first, with (double)targetWidth*height, and then divide by width. The product of two image-sized ints is exact in a double, and the single division is correctly rounded. When the true quotient is an integer, that rounding returns it exactly and Ceiling leaves it alone. The height case mirrors this with targetHeight*width/height. Tests should cover a proportional resize whose exact result is whole, checking there is no +1, plus the comment's 136/1000*3 case, which must still yield 1. Other callers of these helpers probably need no changes, but I should check them.